The Quavivo bill copy's logo image control is now exposed under a different name, so the code that sets the per-client logo no longer compiles against it. Printed and viewed bill copies must keep showing the client's quavivo.jpg logo.

Today the page loads the store details, then sets the ImageUrl of BillCopyListQuavivo.BPPILogo to a path under /shopaid/logo/. The folder part is the client name from Setup.GetClientName(Con) with "&" and spaces stripped, and the file is quavivo.jpg. The logo control on BillCopyListQuavivo is now called VELBEZALogo, so the reference to BPPILogo no longer resolves. The fix is to point the assignment at VELBEZALogo. The URL construction and the folder-naming rule stay as they are.

I am only renaming the reference. I am not adding a fallback or probing for either control, because the markup should have one logo control and the compiler will catch any other stale uses. Other pages or code-behind may still reference BPPILogo, and those still need a look. A test should render a bill copy for a client whose name contains "&" and spaces. It should check that VELBEZALogo's ImageUrl is the stripped folder followed by /quavivo.jpg.